The boundary-representation topology code refers to the same loopuse and shell members under different names from file to file. In one place a loopuse's first child is reached through a cryptic member like `btx` and a shell's child type through `bub`. Elsewhere the same data goes by names such as `Use`, `m_pDown` or `TopologyType`. This makes the vertex-loopuse removal and shell-splitting logic hard to read, review or debug. Each topology member should have one descriptive name that every caller uses, with no change in behaviour.

In the loop-removal path, when a loopuse is a vertex loopuse, the code casts `pLoopuse.btx` and `pOtherLoopuse.btx` to `IwVertexuse` to get the single vertexuse under each loop. When a vertex has to move into its own shell, it sets `pVertexShell.bub` to `IwTopologyType.IwVertexuse`. It then hangs the vertexuse off that shell's `ListHead` and re-parents it through `m_eTopologyType` and `m_pOwner`. The shell-splitting code further down does the same thing. It writes `bub` as `IwEdgeuse` when a shell keeps edgeuses, `IwVertexuse` when no edgeuses remain, and `IwFaceuse` when the local shell has gathered faceuses. The names `btx` and `bub` say nothing about what they hold. The code sitting right next to them already uses readable names such as `m_eTopologyType`, `m_pOwner` and `ListHead`.

I plan to settle on one name per concept. For the loopuse's downward pointer I will use `m_pChild`, paired with `m_eChildType`, which fits how the face-construction code sets the child type and child together. For the shell's child kind I will use `m_tShellType`. Other code probably reaches these same members as `Use`, `m_pDown`, `TopologyType` or `LoopOrEdgeUse`. I could add property aliases so old call sites keep compiling, but that keeps two names for one field, which is the confusion I want gone. So I will do a straight rename and update every reader and writer. The loop members (`btt`, `btq`, `btv`), the faceuse members (`FaceUse`/`m_pFace`, `MateFaceUse`/`m_pMateFU`) and the loopuse mate pointer need the same treatment in the files that touch them. The topology validation routine also still needs a look.

This is purely a rename, so the cast to `IwVertexuse` and the `IwAssert.NotNull` checks stay as they are. The order of `PreInsert`, the `ListHead` assignment and the owner re-parenting also stays the same. The main risk is a missed reference that binds to some other member, or a shell member confused with a loopuse member. The compiler should catch most of these, since the old names will no longer exist. I also need to check that `m_tShellType` is the shell field and not the vertexuse's `m_eTopologyType`.

For testing, the existing brep consistency checks should pass unchanged. A focused test should remove an edge so that a vertex loopuse on a non-manifold vertex ends up in a new shell. That shell should report a vertexuse child type and have the vertexuse as its `ListHead`. Another test should cover a shell split that keeps edgeuses and one that gathers faceuses, asserting the shell type in each case.